Every plugin UI that closes the right menu or switches fragments has to cast `AppState.Instance.CurrentActivity` down to `BaseSlidingActivity` before it can call `RightMenu.ShowAbove()` or `SwitchContent`. The cast is written several different ways across plugins and clutters the handlers. The goal is to call these members directly on the current activity, with no cast, and keep the same behaviour.

In this History right-menu class, the three handlers (the toggle handler, `HandleRowClicked` and `HandleLocationRowClicked`) each end by taking `VELSANIA.UI.AppState.Instance.CurrentActivity`, applying `as android.slidingmenu.lib.BaseSlidingActivity`, and calling `RightMenu.ShowAbove()`. Using `as` here gains nothing: a failed conversion gives null, and the next member access throws anyway. The cast is only there because the activity property is probably declared with a type that lacks `RightMenu`. The same pattern appears in Alarm, Survey, Layer, Climate and the KeyValues code, where casts are written as `(BaseSlidingActivity)` or `(android.slidingmenu.lib.BaseSlidingActivity)`.

I will drop the cast in each handler and call `CurrentActivity.RightMenu.ShowAbove()` directly. This only compiles if `AppState.Instance.CurrentActivity` is typed as `BaseSlidingActivity`, or as something that exposes `RightMenu` and `SwitchContent`. That declaration, and whatever assigns the property, still need a look so the typing holds. The Survey dashboard relies on `mParent.ParentActivity` in the same way. I prefer fixing the type once over adding a helper that keeps the cast in one place. A test should confirm each handler still collapses the right menu on the current activity.